The Bode analyser and the scope FFT each carry their own copy of the same window formulas. The two copies can drift apart, so a window chosen in the Bode options could weight samples differently from the same window in the FFT view. I want one definition of each window that both features use.

OOBode.WindowCoefficients switches on TFftWindow and has Triangular, Hamming, Hann, Cosine, Blackman_Harris and Flat_Top, with rectangular as the default. OOScopeFftConfig builds EquTable inline from Window.Index using what looks like the same set of formulas, keyed by index. Keeping both means a fix to one, such as a coefficient tweak or an n−1 versus n choice, silently misses the other. I am pulling the scope's loop out into a static WindowTable(int, n) and having EquTable call it. The Bode step then calls WindowTable((int)Window, n) and WindowCoefficients goes away. I keep the scope's copy as the owner and not the Bode one because the FFT config already runs the loop and owns the preset order. The cast relies on the TFftWindow values lining up with the index cases 0 to 6, and that still needs a check for every member, not only Flat_Top at 6.

For n = 1 the expression n−1 is zero, and both copies share that behaviour, so nothing changes there. The tests in BodeTests call WindowCoefficients in the last-step amplitude check and in the part-period gain/phase theory. Both calls need to switch to OOScopeFftConfig.WindowTable with the cast. Those tests should keep pinning the ~1 V and 10 mV amplitudes and the gain and phase results for each window, which shows the shared table gives the same weights.